The getDescriptor methods in the building processors, SandIslandProcessor among them, hold the pooled descriptor object in a one-letter variable named d. That is hard to read and search for. Give it a descriptive name across all of these processors, with no change in behaviour.

In SandIslandProcessor, getDescriptor asks IxnenexPoolManager.Create for an instance of sandIslandDescriptionPrefab. It sets the child TextMeshProUGUI text to the translation of "ixnenex_sandpit" and returns the object, all through a local called d. The same three-line pattern repeats across the other processors: oven, ship shop, lake island, sand mine, lumberjack, lumbermill, iron quarry, iron mine, lighthouse and market. Only the prefab, the translation key or the component differ. Nothing is broken; the name d just says nothing. I'll rename it to desc everywhere so the pattern reads the same in each class. The lighthouse's cost-hint local chint becomes costHint in the same pass.

I could pull the shared body into a helper on BuildingProcessor. But the market variant calls MarketInfoDisplay.Init instead of setting text, so a helper wouldn't fit every case. A plain rename keeps this a zero-risk cleanup. The local is method-scoped, so the rename cannot clash with fields. Existing behaviour is the only thing to confirm: the project still compiles and the descriptors still show their translated text.